The headless scene driver that plays the player's part from stdin has no way to open a panel that a scene button opens through SetActive. Panels opened that way cannot be reached, so scenarios that go through them cannot be scripted. It needs a stdin command that sets a named object active.

Right now the driver reads one command per line. `tap` finds the Button on an active object and clicks it, `type` fills an InputField and fires onEndEdit, and `call` invokes a method on a live component. A button whose onClick is wired straight to GameObject.SetActive(true) on some panel doesn't fit any of these well. `call` looks for a component type's method, and SetActive belongs to a GameObject, not a component. `tap` only works if the panel's opener happens to be active and lookup-able. So a panel that starts inactive stays closed.

I'll add a `show <object>` case that does Find(parts[1]).SetActive(true), the same thing the wired button does. I'll also document it in the header comment next to the others. Find must be able to resolve inactive objects by name or path, or this is pointless, so I need to check how Find searches. A test should make sure that after `show`, a panel that starts inactive becomes active and its children can then be tapped.